The packaging-unit tests in the OIB proxy test suite use opaque identifiers such as "J8-A", "J8-B", "J9-A" and "J9-DATES". They give no hint of each unit's role in its scenario. A reader of the set/refill lifecycle test cannot tell at a glance which reel is the initial one and which is the refill. Failure messages are just as unclear. Please rename the test packaging-unit IDs so each one says what it is for: the initially set reel, the refill reel, the newly created reel, and the reel used for date conversion. Test behaviour must not change.

The tests build packaging units through a `Unit(...)` helper keyed by an ID string. They then drive `shared.Call` with operations such as Set, Deactivate, Activate, Refill, TearDown, Create, Lock, Unlock, Update, Get and Delete. The lifecycle test sets one unit, checks `Placed()` returns "J8-A:1", deactivates it and expects "J8-A:0", then refills with "J8-B" and expects "J8-B:1". In its finally block it deletes both units. The create/lock/update/delete test works entirely on "J9-A", and the date-conversion test uses "J9-DATES".

The IDs are not wrong, just uninformative. "J8"/"J9" and the A/B suffixes look like leftover labels, and what they mean is unclear. When an assertion on `Placed()` fails, the message shows strings like "J8-B:1". A reader has to trace back through the test to see that this is the refill reel.

I'll use role-based names. "REEL-SET" is the unit placed by Set. "REEL-REFILL" is the one placed by Refill. "REEL-NEW" is the unit created, locked, updated and deleted. "REEL-DATES" is for the conversion test. The "REEL-" prefix fits the domain, since the test itself locks a unit with reason "damaged reel". I considered pulling each ID into a local variable or constant. That would mean restructuring the tests, and the helper already reads clearly with literals, so a straight rename is the smallest change that meets the need.

The rename has to be complete and consistent inside each test. Every `Unit(...)` argument and every expected `Placed()` string depends on the same ID, including the ":1"/":0" suffixed forms. The finally-block Delete must name exactly the units Set and Refill created, or the shared backend is left with stale units. In the create test, `unit` is built from the literal, and each later `Get`/`Lock`/`Unlock`/`Delete` uses a fresh `Unit(...)` with that same literal. A missed occurrence would make Get return resultState 1 instead of finding the unit.

A second concern is collisions in the shared fixture. The second Create is expected to return resultState 1, which I read as "already exists". So the new IDs must not clash with units used elsewhere in the project, which I still need to check. A unit created under one of these new names by another test and not cleaned up could break the first Create's expected 0. I should also look for other tests or seed data that refer to the old J8/J9 names, since the fixture is shared. The date-conversion test's barcode "BARCODE-1" and its dates stay as they are.

No new assertions are needed. The tests should pin down exactly what they did before: the lifecycle state strings for set, deactivated and refilled reels, an empty placement after teardown, create-then-duplicate result codes, the lock reason round-trip, the quantity update from 100 to 60, and Get failing after Delete. Running the suite after the rename confirms nothing was missed.